Action descriptors for menus and toolbars expose the same data under more than one name. Name is just the Id, and Group duplicates the group information. Having two spellings for one value makes the code harder to read and search, so the duplicate accessors are going away. The toolbar customization dialog reads actions through those duplicates and has to keep working afterwards. Its lists should look and behave exactly as they do today. That covers which actions are offered in standard mode and in builder mode, which ones are hidden, the extra name suffixes, and returning a removed action to its group.

This dialog builds the tree of available actions one group at a time. For each group it walks every action whose Group matches groups[i]. In standard mode it drops the SEPARATOR, anything whose upper-cased Name contains BUILDER, and a fixed list of WORKSPACE_, ENVIROMENT_, MORE_HOME and PANELS_NAME_FULL_LOGS_PANEL entries. In builder mode it keeps only names containing BUILDER. After that, in both modes, it drops the BUILDER_RUN_* and editing commands, plus ENVIROMENT_SETTINGS, LOGIN, LOGOUT and HELP. It then skips anything already in the current toolbar, comparing Name against current[u].Name. When additionalNames is supplied, it appends a translated suffix looked up by Name, both for available nodes and for current ones. Finally, when an action leaves the current tree, it finds the group node whose string Tag equals currentAction.Group.

The underlying need is the cleanup of the action class. Name simply returns id, and Group and SortIndex repeat what the group-related members already carry. With those aliases dropped, every read here has to move to the surviving names. Every Name becomes Id, which returns the same field, so each string comparison, the BUILDER containment test, the duplicate check and the additionalNames lookups behave the same. The group reads move to GroupID.

I could leave a thin Name or Group property on the class so this file keeps compiling. That would undo the point of the cleanup, and the sibling changes go the same way: Items becomes PanelList, the info-window Text and value aliases give way to Value, and Type on external links gives way to LinkType. Changing the call sites keeps a single spelling for each value.

The change that needs real care is Group to GroupID. It is used twice: once to match actions against groups[i], and once to compare with the string Tag of a group node. Both only work if GroupID returns the same string that Group did, and the same string the group nodes are tagged with. I still need to check what GroupID returns and where the groups list and the node tags come from. If GroupID is a different key, such as a localized title or a numeric id turned into text, every action would quietly fall out of its group and removed actions would have nowhere to go. The id comparisons are exact and case-sensitive, as they are today. Only the BUILDER test upper-cases first. The duplicate check still grows with groups × all × current, which is acceptable for toolbar sizes.

Beyond this file, every other reader of Name, Group or SortIndex on the action type has to move too. That includes the group comparers that the class comment mentions, because they sort by group and position. A project-wide search should confirm that nothing still binds to the old names, including any reflection-based or data-binding use that the compiler would not catch.

A test should check that, for a fixed action set, the available tree has the same ids under the same group nodes in both standard and builder mode, and that excluded ids such as SEPARATOR, WORKSPACE_LOCK and BUILDER_RUN_DEBUG stay absent. It should also check that actions already on the toolbar are left out of the available tree, that the additionalNames suffix shows up on both trees, and that removing an action puts it back under the node tagged with its group.